A model whose hourly level defines no members or tables cannot be used. Setting its simulation length fails while the hourly tables and parameters are being reset, because those arrays are null. Asking the model for all its members fails as soon as any daily or hourly category (inputs, intermediates, outputs, states, parameters) is null. Such a level should be valid. Sizing the model should simply skip the empty parts, and the list of all members should contain only the members that actually exist. Models with a bare or partial level should then work like any other.

The method that ends by resetting the hourly level loops over this.Hourly.Table to null each table's data. It then loops over this.Hourly.Parameter to point each parameter's model back at this instance. Neither loop checks whether the array exists. The parameter loop already skips null entries, but a null array throws before any entry is reached. The AllMembers getter has the same weakness. It casts each category array of Daily and Hourly to IEnumerable<MemberInfoBase> and chains them with Concat. A null category reaches Concat as a null argument and throws. The hourly categories are only added when MultipleLevels is true.

The cause is that both places assume every category array is filled. ClearData, as I read it, already accepts a level that leaves categories null, so these two spots are out of step with the rest of the class. One alternative is to have every level start its arrays empty instead of null. That would push the fix into each subclass, though, and would still break for any level that overrides construction or cloning, as a test level that returns itself from Clone does. Guarding at the point of use is local and covers every level. In the reset method I wrap each loop in a null check. In AllMembers I fall back to a shared Enumerable.Empty<MemberInfoBase>() with ?? on every operand, so a missing category adds nothing. I also note in a comment why that is allowed.

Edge cases: a category that exists but holds null entries still yields those nulls from AllMembers, as it does now. I am not filtering them, since callers may rely on it. A level with tables but no parameters, or the reverse, has to work as well, which is why the two guards are separate. The daily loops and sizing earlier in the method probably deserve a look too, but I am only touching what fails here.

A test should build a model whose hourly level has no members or tables, perhaps by subclassing the hourly level so Clone returns itself. It should set SimulationLength, and then assert that AllMembers counts exactly the daily inputs, intermediates, outputs, states and parameters.